The master data build writes packed masters into the bundle output folder, but the timeline editor loads the effect database and the BGM and SE sound masters from Resources. Those files are missing there or go stale. The build should keep the editor's copies current.

Right now MasterDataBuilder packs each master with MsgPack.ObjectPacker, writes it under strDst, prints the output path and returns 0. Nothing puts anything under Resources. The timeline editor reads effect/effect_db, sounddata/sound_bgm and sounddata/sound_se through Resources, so it only sees whatever copy someone last dropped in by hand. The simplest fix is to copy those three packed files once the packing loop finishes. I'll keep their names in a small static readonly array so it's clear which masters the editor depends on.

Each copy goes to Resources under strRoot, using the bundle-relative name plus a ".bytes" extension so Resources treats it as a TextAsset. The bundle subfolders may not exist yet, so I create the directory before copying, and I allow overwrite so repeat builds refresh the file. If any of these names stops being produced, File.Copy will throw, which is better than letting the editor read stale data. A test should check that a build leaves matching .bytes files under Resources.